If an animated button is hidden while its tap is still being handled, it stays stuck after it is shown again. The next tap is swallowed, and the player sees a button that does nothing. A tap after re-showing should work normally, and a quick double tap should still fire only once.

In AnimatedButton, OnPointerClick sets processingPress and calls Press(). The flag stays set until the delayed invoke finishes, which blocks repeat taps so that a fast double tap fires onClick once. When the GameObject is deactivated in the middle of that, the pending work is stopped and never clears the flag. Once the button is active again, every later tap hits the guard and is ignored. The cause is that disabling has nothing to say about this state.

I'll override OnDisable, call base.OnDisable(), and reset processingPress to false there. I'm doing it in OnDisable rather than OnEnable so the flag is cleared at the moment the pending click dies. I'll keep the processingPress guard, because it still serves double-tap suppression, and update its comment to mention hiding. The test in LobbyTests builds a button with an Animator and taps it. It then toggles the object off and on, taps again, waits, and asserts exactly one click. That pins down that the tap after re-showing is not swallowed. I should still check that the second tap goes through the normal press path once the flag is clear.